The generated AddToEqualityComparer methods don't agree on what to call the running tri-state result. In TerrainCollider_2017_3 it is `_true`, which reads wrong once it has been set to null. Other classes use `fields`, `concur`, `thisValue` or `current` for the same role. Anyone reading or diffing these classes has to work out each time that these are one concept. I want every generated class to use one clear, consistent name for this accumulated true/null result. Behaviour must stay exactly the same.

In TerrainCollider_2017_3's AddToEqualityComparer, a nullable bool named `_true` starts at EqualityComparisonHelper.GetTrue(). Each pointer field goes through MaybeAddDependentComparison. A false result returns false at once, and a null result sets `_true` to GetNull(). Plain fields like m_Enabled and m_HideFlags are checked with EquatableEquals. At the end the method returns `_true`. The logic is fine, but the name says "true" while the value can become null, and that is misleading. The sibling classes I'm touching show the same role under other names: `fields` in GameObjectRecorder_2017_3, `concur` in PhysicsMaterial_2017_3, `thisValue` in Mesh_5_5, `current` in SphereCollider_4_3.

I'm choosing `result` for all of them. It describes what the variable is and doesn't claim a value. The per-field locals already follow a `_result_m_X` pattern in this file, so `result` fits alongside them. I could also restructure the methods so they share one control-flow shape, since some use flat blocks with early returns and others use nested ifs. That would make the work much bigger and raise the risk of changing when comparisons get queued on the comparer. That ordering matters because MaybeAddDependentComparison has side effects. So this is only a rename, and the order of calls, the early returns and the conditions stay as they are.

I need to check that `result` doesn't collide with anything in each method's scope. In this file the field locals are prefixed `_result_m_`, so there is no clash. In the others the locals are `fieldValue`, `baseValue`, `correspondingSourceObjectSame` and similar, which is also fine. The explanatory comments stay as they are, except where one names the old variable. Mesh_5_5's comment mentions `thisValue` and needs updating, or it will point at a name that no longer exists. Every assignment and return in a method has to be renamed, including the ternary return in Mesh_5_5 that yields the variable or GetFalse(). There are more generated classes with the same pattern. If these come from a generator template, the template should probably be updated too so the old names don't come back on regeneration. That still needs a look.

Since nothing changes at runtime, the tests should pin down that the outputs are the same. Identical assets with resolved pointers should give true. A differing plain field should give false even after an earlier pointer returned null. An unresolved dependent pointer should give null. The comparer should queue the same dependent comparisons as before. A successful build is the main check that every use was renamed.